On the hazard details screen, if I open the category picker and leave it with the device Back button without choosing, my next pick in the subcategory picker does not land in the subcategory. The category should stay as it was and the subcategory choice should be applied.

When the user backs out of the category picker, the category's pending pick is probably never resolved or cancelled. The selection request for line 0 is left waiting. When the user then opens the subcategory picker and picks "Arcing", that result most likely goes to the stale category request instead of the subcategory one. So the subcategory pick goes into the wrong slot and TaskHazard.Category is not set as expected. I still need to check how the picker page hands results back and what happens on Back. The fix should make a Back dismissal finish the pending request with no selection, leaving SelectedGenericHazard untouched. Each later picker then gets its own answer. Patching only the subcategory path would leave any other picker on the page open to the same mix-up.

The UI test should go through the real flow. It opens a new task and adds a hazard, chooses "Electricity" on line 0, reopens that picker and presses HostDevice.Back(). It then waits for HazardDetailsPage and chooses "Arcing" on line 1. It should check both names together, "Electricity" and "Arcing", so that a lost category or a misrouted subcategory both fail.